This form does not compile. Every confirmation and warning prompt calls `QuanoZa.Show(...)`, but `QuanoZa` is the project's namespace, so there is no message box behind those calls. The bare references to `Functions.GetFileTime` and `Definitions.NotFoundColor` also no longer resolve cleanly now that the `using` directives across the project have changed.

The form needs to build again, and its prompts should behave exactly as before. That means the same text, caption, buttons and icon, and the same default button, so that Enter still does not confirm a delete. File times and the not-found colouring should also work as before.

The form shows several prompts: delete confirmations for parameter files and mapping entries, the invalid-characters question when a file name is edited, and a warning when a font is not supported. All of them go through `QuanoZa.Show`. Inside `namespace QuanoZa`, that name binds to the namespace itself, so those calls have nothing to resolve to. The refresh of the parameter and mapping lists calls `Functions.GetFileTime(name)` when the file exists and sets `Definitions.NotFoundColor` when it does not, both by short name.

I think the breakage comes from the import cleanup being done across the project. One neighbouring form drops `using RainbowProjectAdministration`, and two replace `using ProjectFile` with `using static QuanoZa.ProjectFile`, which brings that type's static members and nested types into scope. Those forms also stop relying on `Definitions.NotFoundColor` by its short name and write `RainbowComponents.Definitions.NotFoundColor` instead. I expect the same happens here: with both `RainbowComponents` and `EvveDex` imported, plus whatever the static import brings in, the short names `Functions` and `Definitions` either become ambiguous or bind to the wrong type. I still need to check which exact types collide, but qualifying the names makes the question moot.

For the prompts, the straightforward fix is to call `System.Windows.Forms.MessageBox.Show` directly. The arguments already match its overloads, including `MessageBoxDefaultButton` and, in the download handler, an owner of `this`. I could add a small wrapper type named `QuanoZa` instead, but a type with the same name as its enclosing namespace invites exactly this kind of resolution trouble. The other forms are switching to `MessageBox.Show` too, so a wrapper would also be inconsistent.

For the two helpers, I qualify them at the call sites as `EvveDex.Functions.GetFileTime` and `RainbowComponents.Definitions.NotFoundColor`. I prefer that to `using` aliases because it matches what the sibling files do and puts the owning library right at each use. Both call sites in the parameter refresh and both in the mapping refresh need the same treatment.

The arguments must survive unchanged. Both delete confirmations keep `MessageBoxDefaultButton.Button2` so that No stays the default. The invalid-characters prompts keep YesNo with the Question icon. The download one keeps `this` as owner, and the subitem-edit one keeps no owner. The font warning keeps OK with the Warning icon and still interpolates `ex.Message`. The switch statements on the returned `DialogResult` need no change, because `MessageBox.Show` returns the same enum.

Outside this file, the sibling forms get the same `MessageBox.Show` and qualified-name changes. One of them also gains a `SetInterface(object com)` method that creates or releases its COM helpers, since its `Dispose` already calls `SetInterface(null)`. The first check is that the whole solution builds with no remaining `QuanoZa.Show` calls and no ambiguous-reference errors. After that, I want to confirm by hand that pressing Enter on a delete confirmation does not delete, that a missing parameter or mapping file still shows the not-found colour, and that an existing file still shows its time stamp.